When converting formulas to values, inserting a tick, or inserting a cross fails partway through with an exception, and the add-in's own undo is switched on, the compound undo step that the action opened is never closed. The catch block only logs the error. This leaves the add-in's undo tracking in an open state, so later edits can get folded into the failed action's undo entry. Any of these three toolbar actions that throws after starting its undo group should still close that group, and the exception should still be logged as it is now.

Right now `Tick`, `Cross`, and the formulas-to-values action each call `model_.BeginCompoundDo` inside their try block, but only when `model_.UseAddinUndo` is set. On the normal path each one closes the group further down. The catch blocks do nothing except call `EventLogHelper.LogException`. The comment in `Tick` already says so: an exception after `BeginCompoundDo` skips `EndCompoundDo`. The cause is simply that the close call is never reached when something throws midway through the selection loop.

A `finally` block looks like the obvious fix, but the success path already ends the compound step in its own place, and ending it again in a finally could end it twice. There is a second problem: `Validate()` can return early, or throw, before the group has been opened at all. Because of that, I need to know whether the begin call actually ran. So I'll declare a local `compoundBegun` before the try. Right after the begin I set it to `model_.UseAddinUndo`, and in the catch I call `EndCompoundDo` only when it is true. This way a failure in validation, or anywhere before the begin, never ends a group that was never started. In the formulas-to-values action the flag goes inside the `ExcelChanges` using block, next to the existing log call, so its scope matches the try.

There is one gap. If `BeginCompoundDo` itself throws, the flag stays false and we don't end anything. That is probably correct, but it depends on how `BeginCompoundDo` behaves, which I still need to check. The other case is an exception thrown from inside the success path's own `EndCompoundDo`. The flag is already true at that point, so the catch would call it again. I should look at whether `EndCompoundDo` can safely be called when nothing is open. I'll keep the logging call after the end in each catch, and I'll update the old `Tick` comment so it describes the new behaviour.

For tests, I want to force an exception inside the selection loop with the add-in undo on, then check that `EndCompoundDo` is called exactly once and the exception is still logged. With add-in undo off, it should never be called. When `Validate` returns false, neither begin nor end should be called. I'll cover all three actions.